In the routine that builds the member points notification, the local variable holding the member's name is called `storeName`. It is filled from the member record's HY_NAME column and used as the greeting name ("尊敬的…您好"). The store's own name comes from a different query. Because the variable is named after the store, readers can mistake which name the greeting uses, and someone could wire it to the wrong source. Please rename it so it plainly means the member's name. Runtime behaviour should stay exactly the same.

The method declares a local `storeName` and initialises it to an empty string. It is set from column index 1 of the query that joins HYKDEF and HYK_HYXX, which is `b.HY_NAME`, the member name. The same reader fills `msgData.vipType` from column 0. The only later use is the greeting that goes into `d2.value`. An existing comment already has to explain that HY_NAME "goes into storeName" and that the store's own name comes from MDDY. That comment is a workaround for a misleading name.

The fix is to rename the local to `memberName` and update all three places: the declaration, the assignment after `reader.Read()`, and the concatenation for the greeting. I also update the comment so it names the new variable. I'm keeping the comment rather than deleting it, because its note that the store name comes from MDDY is still useful context. The alternative would be to leave the name alone and lean on the comment, but the comment already shows that approach confuses people. No other files reference this local, so nothing else changes.

The behaviour stays the same. If the query returns no row, the variable is still empty and the greeting simply has no name. The `CardCode.Substring` call on the last 4 characters still throws on a short or null card code, and the outer catch still reports that through `respMsg`; this rename does not touch that. A test only needs to confirm that, for a member with a known HY_NAME, the generated first-line text still contains that name after "尊敬的". A compile is enough to confirm that no reference to the old name was missed.